The test helper that answers modal dialogs cannot get through a real play session. Starting a game the way a player does opens the title screen first, and the helper has no way to choose New Game or Load Game there. Attacking a monster opens the battle window, and the helper closes it at once when it should let the fight run to its end. Messages also take answers meant for other dialogs. Tests need to start from the title and play battles to the finish so that the results of a fight can be checked.

Right now `Tick` visits each open modal form once, marks it seen, and gives it the next queued answer if one is left. Only after that does it check for `frmMessage` and the accept button. This causes two problems. A `frmMessage` that comes up while answers are still queued uses up an answer meant for a later dialog, such as an entry or input box. And a `frmBattle` is handled like any other dialog, so it gets closed before the fight is over. Seen forms are also skipped on every later tick, which leaves no way to follow a dialog that has to keep running.

I'll reorder the checks. A message is always clicked through with `Button1`, ahead of the queue. A newly seen `frmBattle` is only recorded, so it still shows up in `Shown`. On later ticks, a battle that is already in `mlstSeen` gets its own handling, placed before the skip test. While `btnExit` is disabled, the helper drops the battle's `Timer1.Interval` to 1 so the rounds run quickly. Once `btnExit` is enabled, the helper clicks it. This depends on `btnExit` being enabled only after the fight ends, and I still need to check that in `frmBattle`. Queueing an answer for battles would not work, because an answer runs only once and a battle has to be watched over many ticks.

The title screen needs an answer a test can ask for by name. A shared `Title(1|2)` will press `btnNewGame` or `btnLoadGame`. With that in place, `NewGame` can just show `frmMain` and let the title flow run. Tests should check that `Shown` lists `frmTitle`, then the entries, then the messages, in order. An attack should list only `frmBattle` and leave the monster dead with coins and experience gained. An ambush on escape should also reach a battle.